The settings folder is shared by every user of the machine, yet reading a settings file will build any serializable object it names, not only settings. Reading should accept only settings objects and the tables and versions that hold them, and fail with a clear error on anything else. Every type we store today must keep loading.

Today the read path opens the file and hands the whole stream to a plain BinaryFormatter, casting the result to Hashtable. Nothing limits which types the stream names, so a file any user can write may create arbitrary objects in whoever reads it. I want to keep the binary format, because switching formats would strand every existing settings file. So I'll give the formatter a binder that resolves each requested type and allows it only if it is assignable to IObjectPersistence, or is exactly Hashtable or Version. Anything else, including a type name that fails to resolve, throws a SerializationException naming the type.

The catch is that everything we already store must carry the interface. ScrubberLimits in the fax utilities doesn't, so it has to implement IObjectPersistence. Other persisted classes, and any non-primitive fields inside them, probably need a look too. Writing stays unrestricted, so one foreign object spoils the whole file on the next read. The test should store a StringBuilder with SetObject and then check that GetObject throws SerializationException.